The event popup on the main menu should load the page whose link the version server gives into the web view and then show it. Today no test checks this, so a broken link or web view would pass unnoticed and players would get an empty popup.

The other tests in this class drive the game through TestGame and Run.Taps and assert on visible state, such as the network circle being hidden. The event popup probably takes its page link from the version server reply and flips a private bSHowWebView-style flag once the web view has loaded, but nothing checks that chain end to end. I want a test that starts a new lord at the main menu inside TestGame.WithServers, so the version server really answers, then taps MainMenuBtnManager.ClickEventPopup.

EventPopup has no public accessor for bShowWebView. Adding one only for the test widens the popup's surface, so I read the private field by reflection and wait with TestGame.RunUntil until it turns true on UIManager.s_Instance.m_EventPopup. The load is asynchronous, so an immediate check would be flaky. Polling pins down the outcome that matters: the page loaded and the popup chose to show it. Other files likely need changes so the test servers serve a page link the web view can load.